The single-letter locals in ResetTexCache (a, b) and in the crash-fact collection (f, gl, gt, g, w, rl and others) make the code hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

ResetTexCache validates the path and calls RemoveTexMarker once for TexCacheOnFile and once for TexCacheOffFile. It stores each result in a local named a or b and returns a || b. The comment already points out that both markers are always removed, because the calls happen before the OR is evaluated. I'm renaming a and b to removedOn and removedOff so each name shows which marker it covers. I'm keeping the two separate statements on purpose. If I folded the two calls into a single return expression, || would skip the second removal whenever the first one succeeds.

CrashFacts gets the same treatment: f, gl, gt, g, w, rl and the loop indices become names like facts, gameLog, gameLines, report, written and reportLines. The 40-line tail, the 70-line head, the 5-second slack and the newest-wins rule all stay exactly as they are. A test should confirm that ResetTexCache removes both markers when both exist, and that it returns true if either marker was removed.